The module API class is very hard to read and maintain. Its private state and helpers have long, meaningless letter-string names. These include the cached patient and user, the lock that guards the patient, the connection check run at the start of every getter, and the accessor for the module id. Understanding a getter means tracing each of these names back to its declaration. I want every one of them to have a name that says what it holds or does, consistently across all parts of the class. Behaviour must stay exactly the same.

Every property getter in this part of the class follows the same pattern. It writes an entry trace, calls a private helper that verifies the module is connected, and then reads or builds its value. CurrentPatient checks a cached field under a lock object. If that field is null and the source yields something, it wraps the source object in a Patient, logs a few of its properties, and returns the field while still inside the lock. The setter takes the same lock. The User getter caches the same way but takes no lock. The Manufacturer getter takes the upper 16 bits of a module-id accessor and scans the manufacturer collection for the first match. None of this logic is the problem. The problem is that the connection check, the lock, both cached fields and the module-id accessor all have opaque names, so the existing comments carry all the meaning.

I'm going to rename them to say what they are. The connection check becomes EnsureConnected, the lock becomes m_SyncLock, the cached patient becomes m_patient, the cached user becomes _user, and the accessor becomes GetModuleId. The same class spreads across other files, and the same kind of rename is needed there: the throw-on-failure flag, the initialized and disposed flags, the user key passed to ConnectModule and RemoveUser, the launch info with its action ids, and the alias, module and connected module id used by the alias setter. The renames have to land together. Otherwise a reference in one file points at a name that no longer exists in another.

I'm keeping this a pure rename and not reworking the getters. Several things here could be questioned on their own. The source is queried twice per construction. The User cache has no lock. The getter that always returns false never consults the host. Changing any of these would mix behaviour changes into what should be a zero-risk readability pass, so each is better looked at separately. I'm also leaving the many short helper calls alone for now, such as lr, lh, jq, iw and the prefix-concatenation helper. Their roles need more study before they get honest names.

A few edge cases need care. The patient source and the log-prefix concatenation both go through the same long-named call with two arguments. These are probably overloads, and I must not rename them as if they were one of the fields. The new names must not collide with existing members. For example, _user sits next to the User property, and the lock field has to keep being the single object used by both getter and setter. Comments that mention old names, like the one in the alias setter, should use the new names too. I still need to check that nothing looks these members up by string, through reflection or serialization, since a rename would silently break that.

The declarations themselves live in another part of the class and have to change in step with every use. Then a full build of the module assembly is the first check. Any missed reference fails to compile rather than misbehaving.

For tests, the goal is to show that nothing moved. CurrentPatient should return the same instance on repeated reads. It should stay null and retry when the source yields null, and the setter's value should be what the next read returns. The Manufacturer lookup should still map a module id of 0x00050003 to manufacturer 5. Connect should still throw on a second call after success, and the void overloads should still throw on a failed connection.